Building a properties group in the tool window fails when the properties string is empty: the code tries to parse it as XML and blows up. An empty string should give a group with no properties. Also, NUMERIC properties map to "System.Int", which is not a real .NET type name, so later type resolution breaks. NUMERIC should map to a type that actually resolves.

Right now the method that builds a PropertiesGroup sets ApplyTo and ApplyIn, then wraps props in a StringReader and hands it to XPathDocument. When props is an empty string there is no root element, so constructing the XPathDocument probably throws before we ever look at properties. The fix I want is an early exit: when props.Length is 0, set Properties to an empty Property array and return the group. I'm choosing an empty array over leaving the field null so callers can iterate over it without a null check. A null props would still fail on .Length; I'm leaving that as it is and have not checked whether callers can ever pass null.

Separately, the type-mapping switch returns "System.Int" for NUMERIC. No such type exists, so anything that resolves the name by string probably fails. "System.Int32" is the right name. A test should check that an empty props string gives a group with zero properties and the correct ApplyTo/ApplyIn, and that NUMERIC maps to a name that Type.GetType resolves.